The GetState_ErrorDetails methods across the violation classes build their messages in locals with meaningless names like text and text2, which makes them hard to read and maintain. Give those locals descriptive names so each method's intent is obvious. The produced message text must not change.

In Violation_SignalWithMultipleDrivers, GetState_ErrorDetails puts the signal name in text, appends "[bit]" when Bit is zero or more, and builds the message in text2. That message starts "Signal ... has multiple drivers (", then adds each related object's tree descriptor with commas between them and none after the last, and ends with ")". The generic names hide which string is the name and which is the message. I'll rename them to signalName and details. The other violation classes follow the same pattern, so I'll use signalName, netName or details there too, so they all read alike.

This is only a rename. I won't restructure into a string builder or a join. That would be a behaviour-adjacent change and would risk altering the separators. The edge cases stay as they are: a negative Bit prints the bare name, and an empty RelatedObjects list gives "()". A test should check the exact message text for several drivers, for a negative Bit, and for an empty list.